The device class holds a one-shot timer that re-queries the device about 4.5 seconds after a change. Its field is called `_reflectTimer`, even though it only ever wraps `requerySource`. The name misleads anyone reading the dispose and scheduling paths. There is also a redundant local copy of `up` in the repeat setup. I want the naming cleaned up so the code says what it does, with no change in behaviour.

Right now the field `_reflectTimer` is created in one place: a `SOLNOTECTimer` over `this.requerySource`, 4500 ms, non-repeating, immediate first call. It is built under `_valueLock`, and any prior instance is disposed first. It is set to null when `_isDisposed` is set. The dispose path also clears it next to `_guardTimer`. Nothing about it "reflects" anything, so I'm renaming it to `_requeryTimer` at the declaration and at both usage sites. It's private, so the rename probably reaches no other file, though I'll search the project to be sure. In the repeat setup, the code only continues when `function` is `SOLNOTECCommandFunction.High`. Before the lock it copies `up` into `autoUp` and captures that in the 250 ms repeating lambda. The parameter isn't reassigned between the copy and the closure, so capturing `up` directly behaves the same, and the extra local just adds noise.

I'm keeping the timer type, interval, flags and locking exactly as they are. This is naming only. No test should change behaviour. The existing checks are enough: the requery fires once after a change, repeat ticks carry the right direction, and disposal stops both timers. The small parameter rename in the host's `Dumps` is the same kind of cleanup.